Receiving stores the wrong last purchase price, or fails outright, on Windows machines whose regional settings use a comma as the decimal separator. The stored price should come out the same whatever the regional settings. It should still be rounded to two decimals (12.345 becomes 12.35), because average cost depends on it.

Today `lastPurchasePrice` is built in three steps. The grid price is formatted to text with "N2" under the invariant culture, so it has a dot decimal and comma grouping, such as "1,234.50". That text goes through `String.Format("{0:C}", ...)`, which leaves a string argument unchanged. Then `decimal.Parse` reads it with the current culture. On a comma-decimal locale the dot and comma swap roles, so the parse either fails or gives the wrong value. The fix is to parse with `CultureInfo.InvariantCulture`, which matches how the text was written. The default number style accepts the group separators that "N2" adds.

I could replace the whole round trip with `Math.Round`. I keep it and only fix the parse, so the rounding the comment describes (midpoint away from zero) stays exactly as it is. The same mismatch exists in the cancellation code for `toRecomputeQty` and `runningValue`, and I fix those the same way. The nearby parses of `total` and `conversion` read grid cell text in the current culture, which is probably consistent with how the grid shows them. They still need a look. A test should run under a comma-decimal culture and check two things: 12.345 gives 12.35, and 1234.5 gives 1234.50.